The Travel Request form decides whose request it is from the link's parameters (the EO value, or empno when editing) and accepts whatever employee number is there. An employee can name a colleague in the link and open or save a travel request as that colleague. The form should act for another employee only when the logged-in user is that employee's entry officer, or is an approver or administrator coming through the approval path. In every other case the form should be the user's own. The normal Add from the Travel Request List and Edit from Approve Travel must keep working.

In InitializeControl the form sets _sEmpNo from the request, and it falls back to the LoginToken's EmpNo when no employee is named. After that, nothing checks how the user relates to the employee the link names. The cause is plain. The EO and empno parameters come from the link, yet their values count as authority. The roles the method already checks (IsApprover, IsAdmin) only affect the edit branch. They do not affect whose form it is.

I want one guard right after _sEmpNo is settled and before the edit handling. If _sEmpNo differs from LoginSession.EmpNo, I let it stand only in two cases. The first is an approver or admin when no EO parameter is present, which is the Approve Travel route. The second is a user whose GetEntryOfficerList lists that employee. Otherwise I quietly reset _sEmpNo to the user's own number. I prefer this to rejecting the page, because the form still renders something sensible. It also matches how the method already defaults to the login employee. An EO link always needs the entry-officer relation, even for an approver, because EO marks the entry-officer path. The number goes into a DataTable.Select filter, so single quotes must be doubled. A null table counts as no relation. I need to open and close the DB just around that lookup.

The test should fix all four routes. With no entry officer and no approver role, E001 naming E002 by EO, or by edit plus empno, still gets E001. After the session is switched to E002, which the fixtures make E001's entry officer and approver, both the EO=E001 link and the edit with role=sup yield E001. Switching users needs both the LoginToken's EmpNo and a fresh EClaimToken. Reading the result needs a small helper. It builds an HttpContext for the page's URL and shares the test session. It wires the context, request and response into the Page by reflection, invokes InitializeControl, and reads _sEmpNo.